The database/fiscal-year picker and the server picker are two copies of the same dialog. Each builds its own list box and "انتخاب" button, loads its items with a wait cursor, shows them by Key, and closes with OK on a button press or double click. Any fix to that behaviour has to be made twice and can drift. I want both pickers to share one implementation of this list-and-choose behaviour. Nothing the user sees should change. In particular, the database picker must still keep its title label and must still refuse the "No" placeholder rows.

Today FrmDataBaseList derives from FrmBase and builds everything itself in InitializeComponent. It creates a top-docked lbl_title, a fill-docked lst_items with IntegralHeight off, and a bottom-docked btn_ok labelled "انتخاب" that is also the AcceptButton. The client size is 340 by 320, the text is "انتخاب بانک اطلاعاتی" and the layout is right-to-left. Its Load handler sets UseWaitCursor, awaits DatabaseService.FetchFiscalYears, clears the cursor, then binds the result with DisplayMember "Key". The click and double-click handler accepts the selected KeyValue only when its Value is not "No". It then stores the value in DbSelected and sets DialogResult to OK. FrmServerList is the same form minus the label, with lst_servers, a height of 300 and no "No" filter. The duplication is the whole problem.

I'll pull the shared part into an abstract FrmKeyList built on FrmBase. Its constructor takes the list's control name, the title and the height. It owns the list, the OK button, the load-then-bind logic and the click handling. Each subclass supplies two things. Fetch returns Task<List<KeyValue>>. Choose(KeyValue) stores the choice and returns whether the dialog may close.

I prefer a bool-returning Choose over a plain filter predicate plus a base-side assignment. The two dialogs write different properties, DbSelected and SelectedServer, so the subclass has to do the storing anyway. Letting it also veto keeps the "No" rule in one place, next to where the value is kept. FrmServerList's Choose simply always returns true.

The title label is the one piece only FrmDataBaseList has. I'll make it a readonly field initialised inline. C# runs field initialisers before the base constructor, so the label exists before anything could touch it. The derived constructor then adds it to Controls after the base has added lst_items and btn_ok. Docking goes through the controls from the back of the collection forward, so the label docks top and the button docks bottom before the list fills what remains. That should give the same layout as before, but I want to check it on screen. TitleForm keeps reading and writing lbl_title.Text, so callers setting the title after construction are unaffected. Passing "lst_items" as the list name, plus setting the form's Name from GetType().Name, keeps the control and form names as they were. The title text, the 320 height and the 340 width carry over unchanged. The now-unused System and System.Drawing usings go. The content alignment is written with its full name instead.

Edge cases stay as they were. FetchFiscalYears still returns the "No" rows for "nothing found", and choosing one leaves the dialog open with DbSelected untouched. Pressing OK with nothing selected still does nothing, because the base checks the pattern match before calling Choose. The async void load behaves as before if the fetch throws, so I'm not changing error handling here. The same refactor applies to FrmServerList, and I'm giving FrmInputNumber a similar treatment in its own file. Callers of these dialogs should probably need no changes, but I'll look over their uses.

A test should pin four things down. First, choosing a "No" row leaves DialogResult unset and DbSelected null. Second, choosing a real row sets both. Third, double click and the OK button behave the same. Fourth, the form keeps the name FrmDataBaseList, the controls lst_items, btn_ok and lbl_title, the title "انتخاب بانک اطلاعاتی" and a 340 by 320 client area.